The test helpers now repeat the same reflection and XML snippets in many places. These include reading a Mono MessageBox's text from its private msgbox_text field, reading a screen's saved Status, reading one parameter's Status from the saved XML, and waiting for a screen's m_Thread worker to finish before teardown. Each test file has its own copy, and the copies differ slightly: some crash when a parameter is missing and others return null. These reads should live in one shared place so tests behave the same way and stay easier to change.

Today ScreenHost reads a modal form's text inline. It looks for Mono's private msgbox_text field and falls back to joining the controls' Text. Its Status property saves the test to a fresh XmlDocument and takes the Status attribute. Its Dispose reflects on GeneralTestForm's m_Thread and pumps until the worker is null or no longer alive, for up to 10000 ms. The MainWindow helper has its own copy of the message-box read, its own static Status, and its own per-test worker wait. Several test classes build XPath queries against Parameters/Parameter themselves. One of them dereferences .Value directly, one uses ?.Value, and one uses First(), which throws. A dialog test reads msgbox_text with no fallback at all.

I want ScreenHost to own these as public static helpers. MessageText(Form) covers the message-box read. Result(GeneralTestForm) covers the overall status, and Status stays as a thin wrapper over it. ParameterResult(test, name) selects the parameter's Status attribute and returns null when the test has no such parameter. That null-on-missing choice matters: the BIT test asserts null when I7 is absent, so throwing would break it. Null is also harmless for the Pump predicates, which just keep polling. WaitForWorker(test) takes the thread wait out of Dispose. MainWindow's Dispose can then run Tests.ForEach(ScreenHost.WaitForWorker) instead of repeating the loop.

Static helpers fit because callers hold a GeneralTestForm or Form, not a ScreenHost. MainWindow in particular has no ScreenHost instance. The name is spliced into the XPath in single quotes, so a name containing an apostrophe would break the query. The current names don't contain one, but I should keep that in mind. The callers I then switch over are MainWindow, the discrete, Ethernet and BIT tests, and the dialog test, along with the main-window tests that use MainWindow.Status. Their now-unused System.Xml and System.Reflection imports come out. The existing tests are what pin this down: unchanged assertions must still pass, including the null case and the Ethernet parameter checks.